The Standard14 cart page has fallen out of step with the product detail templates, which are now declared as partial classes. Product variant lookups are being loosened to plain enumerable results. The cart also stores each order line's SalesOrderDetailID as untyped text. The cart should build alongside those changes, list its lines and cross-sells exactly as before, and expose each line's ID as a number.

Right now the cart's Display class is a plain class, so it cannot share a declaration with a separate partial part the way the ProductDetail Standard9, Standard10 and Standard16 Display classes now do. Marking it partial fixes that. The cross-sell loop stores GetActivePublishedProductVariants in an IQueryable<ProductVariant>, but it only iterates the result with foreach. The other templates just call ToList on it. Declaring the local as IEnumerable<ProductVariant> keeps the loop the same and no longer ties the cart to a queryable return type. That is probably where the controller is heading, though I still need to check its signature. I prefer this over adding AsQueryable or a cast, because nothing here composes a query.

In BindSalesOrderSet the DataTable column SalesOrderDetailID has no type, so it defaults to string. Typing it as int lets any key lookup or comparison against line IDs work on numbers instead of text. The values written into that column must convert to int. Anything that reads the column back as a string, such as DataKeys handlers or casts in the update and remove paths, needs a look. A test should confirm three things: the cart renders its lines, the row keys come back as int, and a cross-sell still picks the first buyable variant.